When a receipt has several staff members, each one is credited with the full commission for the sale, so payouts are overstated. Each staff member should get an equal share instead. Also, building sales by category fails on any category that has no department. It should not.

In the multi-staff branch of the commission computation, the rate is already split: tSplitRate divides CommissionRate by aHead.ReceiptStaffs.Count. But TotalCommissions is still set to the full aHead.Total times ComputeEmployeeCommissionsRate(tRS, aHead) over 100. Every staff record therefore carries the whole commission amount while showing only a fraction of the rate. Dividing the total by the same ReceiptStaffs.Count makes it match the split rate. A zero count can't reach this branch as long as the else path only runs for receipts with more than one staff member, though I should confirm that condition. The existing check that TotalCommissions is greater than zero still filters out empty entries. A test should use two staff members and expect each to get half the commission, with the shares summing to the single-staff amount.

The category sales setup reads DepartmentCode.Value. That throws when the nullable has no value, which is exactly the case of a category with no department. Using GetValueOrDefault() gives such categories the type's default code instead of aborting the whole report. It is probably worth checking whether any downstream grouping treats that default code as a real department. A test should include a category with no department and confirm that the sales list still builds.